In the charge screens, the pharmacy dropdown and the drug stock search choose the storage type with a bare number, 1. A reader cannot tell from that number which storage type it means, and it can silently drift from the real definition. The storage type should be written in a way that plainly says western medicine, while behaviour stays exactly the same.

This form binds coBoxPharmacy through ComBoxEx.BindStoDept with arg.StoType = 1. The stock search callback sets the same arg.StoType = 1, along with DeptId, SearchVal, StockCountType, ValidState and IsOTC. The 1 means western medicine, but nothing in the code says so. The two places also have to stay in agreement by hand. The project already has enums under His.Com.Enums for these categories, so I'll use (int)His.Com.Enums.EmStoType.西药 in both spots instead of adding a local constant. That matches the other screens being moved to EmStoType, EmDeptType and EmEmpType.

The cast only changes behaviour if EmStoType.西药 is not equal to 1. I still need to check that definition. The material lookup elsewhere maps 3 to 材料 the same way. I'm leaving StockCountType and ValidState alone. A test should confirm that the pharmacy list and the drug search results match what they were before.